Several report test classes each keep their own copy of the same helpers: a short random code maker and a product creator. This one in particular repeats them with only the product-code prefix changed. The copies drift apart (one already takes an item type). One shared set of helpers is wanted so that a fix or a new option is made in a single place.

This test class defines a private Fresh that returns eight upper-case characters of a GUID. It also defines Product(rate), which builds an Inventory item coded "G" plus Fresh, sets its prices from the rate, saves it and asserts that the save returned an id. The same code sits in InventoryReportTests with an "R" prefix and in sibling classes with "C" and "W". The "W" copy already accepts an item type. I will make InventoryReportTests' Fresh, Product and Ledger internal, give its Product the optional type argument defaulting to "Inventory", and import it into this class with a using static directive. Then this class's copies can go. The other classes that duplicate these helpers get the same treatment.

One behaviour does shift here. Products made by these tests now carry an "R" prefix, not "G". Uniqueness still comes from the GUID part, but I should check that nothing in this class matches on the old prefix. Customer and FreshDay stay local. FreshDay still needs this class's random. Customer probably builds its names with Fresh, which now resolves through the import. The existing tests in this class should keep passing unchanged, and that is what confirms the move.